Some windows belong to a manager (a prefab that outlives scene changes) but should only be closed when a particular scene is entered. Today, if that manager already exists when the scene loads, those windows are left open, so the scene looks wrong compared with the game. Scene-specific manager windows should be closed every time their scene is set up. Windows listed for every scene should still be closed only once, when their manager is first created.

Right now `CloseWindows` walks `closedWindows` and skips an entry when its scene doesn't match. It also skips it whenever `entry.manager` is non-null and `FindObjectOfType(entry.manager)` finds an existing instance. That second test assumes every manager entry is a prefab window that only needs closing once, at the moment the manager is created. The assumption holds for entries with a null scene, but not for entries that name both a scene and a manager. For those, the manager usually already exists by the time the scene loads, so the entry is silently skipped and the window stays open.

The fix is to tie the "already exists" check to the null scene rather than to a non-null manager. Entries with a null scene keep the once-at-creation behaviour, while scene-specific manager entries are closed each time their scene is set up, using the manager's static `instance` as the owner. I'll reword the comment so it says that null-scene entries are the manager-prefab ones.

One edge case: a null-scene entry must always carry a manager. Otherwise `FindObjectOfType` would get a null type, and that still needs a look. The scene-specific manager entries probably come with the other changes. A test should check both cases: a scene-plus-manager window is inactive after loading its scene even when the manager already exists, and a null-scene window is not touched again once its manager exists.